A test that checks the programme listing under each headline fails when it runs early in the morning. Just after 06:00 the day's first programme has not started yet. The test should stop reporting that as a failure, while still checking the rest of the listing.

For each Headline in comps, the test collects the programmes that follow it up to the next Headline. It checks that their count lies between 1 and 1 plus the value parsed from F.option[6]. It then asserts that the start of the first one, Range(progs[0])[2], is at or before now. If there is a second programme, it must start after now and directly where the first one ends. This assumes something is always running. That is false in the short window after the day begins at 06:00, because the first programme starts a few minutes later. Running the test then yields a spurious "the first one is running" failure.

The smallest honest fix is to skip that one assertion while now is below 380, which probably means minutes since midnight, so about 06:20. I will add a comment explaining the window. The count check and the second-programme checks stay untouched. This keeps the test meaningful for the rest of the day, and no production code has to change.